Scenes built by the loader end up with stray copies of their managers. When a component has a field typed as a manager like GameManager, PoolManager or CameraManager_InGame and no existing instance is found, the loader builds a new one. That gives duplicate singletons, inside prefabs too. Networked scripts added this way also lack the NetworkIdentity the editor would add, so Mirror rejects them. References inside a prefab should resolve only against that prefab's own objects. A manager reference should find the scene's manager or stay empty. The multiplayer and test-ship scenes should also hold the in-game managers they need.

When `Fill` resolves a component-typed field, it first looks on the owner. If sharing is allowed and a scene is given, it next looks in `scene.sceneObjects` and then among DontDestroyOnLoad objects. If all of that fails, it maps the type through `Concrete` and, short of `MaxDepth` or an abstract type, creates a new object or prefab for it. `Prefab` calls `Fill` with a null scene and keeps its added components in a private list. So a prefab never shares, and a missing manager anywhere simply gets built again. Any type listed in `read[""]` is also pulled into the new object as an extra component, so a manager can slip into an unrelated prefab that way.

I want a fixed set of manager classes that the loader never creates. `Scenes.Register` fills it, so the game side decides which classes count and the loader stays generic. In `Fill`, a manager type that is not found returns null, and managers are stripped from `read[""]` before the companion components are chosen. I also add `InGameNetworkSpawnManager`, `PoolManager` and `CameraManager_InGame` to the multiplayer in-game and test-ship scenes, so a real instance exists there to be found.

For prefabs, I give `Prefab` its own loader instance marked `isPrefab` and collect its components in that instance's `sceneObjects`. That way anything that reads the loader's object list probably sees the prefab's own parts rather than nothing. The share lookup has to skip this instance. Otherwise a prefab would reach into the scene list or DontDestroyOnLoad, and a prefab must never hold scene objects. So the condition becomes `scene?.isPrefab == false`, which still excludes a null scene. I iterate over a copy of the list because `Fill` can add more components to it while it runs.

In `AddComponents`, a `NetworkBehaviour` gets a `NetworkIdentity` added first, unless one already exists on the object or a parent, matching the editor. Checking parents (inactive ones included) avoids nested identities. Tests should pin down three things. In the in-game scene a `GameManager` field resolves to the scene's single instance, and no second one appears. A prefab's manager field stays null. A networked script ends up with exactly one `NetworkIdentity` in its hierarchy.